In the step that archives receipt documents for a highway process instance, the local variable holding the template RECEIPTDOCUMENT is named `Model1`, which says nothing about what it holds. Give it a descriptive name so the archiving code reads clearly, with no change in behaviour.

The code builds a RECEIPTDOCUMENT bound to WorkFlowProInst. It uses that object only to call FillCollection with a WHERE clause on PROINST_ID taken from _HIGHWAYPROINST.Proinst_ID. Each RunningModel it returns is then copied into an archive object. The name `Model1` is generic and numbered, so it suggests there is a Model2 or that the object is a row being archived. In fact it is only the query template for the receipt documents. Naming it `ReceiptDocument`, after its type and the "收件单入库" comment above it, makes that role obvious.

This is a rename of a method-local variable. The constructor argument, the filter string and the loop body stay the same. Both uses fall inside the same block, in the declaration and in the foreach header, so nothing else in the file or project needs to change. I still need to check that no other local or field in the method is already called `ReceiptDocument`, to avoid shadowing or a compile error. No new test is needed, and existing archiving behaviour should pass unchanged.